The bill list query that the phone interface uses ignores or mangles several of its filters. The stored-time range compares a.accounttime against an empty string instead of the dates the caller sends. The product filter runs only when a second warehouse is chosen, and then matches that warehouse id against a product column. Two of the state views apply none of the shared filters, such as staff, warehouse, product and stored time. Every filter the caller supplies should narrow every state view, and the document date range should keep its current meaning in each view.

The method builds a shared condition string, wherePublic, from the caller's parameters. Staff and warehouse ids match by prefix, the branch filter matches exactly, and quotes are doubled before each value goes into the SQL. Several of these pieces are wrong. The SaveBeginDate and SaveEnddate checks test the parameter but then append a.accounttime >= '' and <= '', so the stored-time range never uses its values. The product check tests KtypeID2_, compares b.PtypeID_ with the KtypeID2_ value, and never reads PtypeID_. I'll make that condition depend on PtypeID_ and write it as a prefix match on b.ptypeid, like the staff and warehouse filters. I'll use string.IsNullOrWhiteSpace here so a null product id is skipped rather than throwing on Trim.

The bigger gap is in the State branches. The pending-audit branch, with draft = 4 and the not-exists on AuditingBill, and the draft = 2 branch after "已退回" both end their SQL without appending wherePublic. On those views the user's staff, warehouse, product and stored-time choices have no effect. The fix is to append wherePublic to the end of each of those branches.

That raises the question of the date range. BeginDate and EndDate currently go into wherePublic as a.date conditions. The draft = 2 branch already puts a.date between the two dates inline, so appending wherePublic as it is would repeat the condition. The pending-audit branch is worse. For accepted bills it filters on a.checkdate, and for unaccepted bills it has no date bound at all. An extra a.date condition there would change which bills appear. So I'll move the two date conditions out of wherePublic into strWhere, which leaves wherePublic holding only the filters that suit every branch. Stripping the dates again inside just those two branches would also work, but it is clumsier and easier to get wrong.

The risk is the other branches. The else branch, and any branch that now gets its date range from wherePublic, must read strWhere as well, or it silently loses the date filter. I still need to check where strWhere is declared and appended, and make sure every branch that relied on the dates in wherePublic now picks them up from strWhere. I'll also confirm that b in the pending and draft = 2 branches is joined to a table with a ptypeid column, since the product filter now reaches them.

Tests should run each State with a product id, a stored-time range and a staff prefix. For each one they should check that the results narrow as expected, that quotes in the values are escaped, and that a whitespace-only product id adds no condition. A date-range test for each branch should show the pending view still keys accepted bills on checkdate. It should also show that no branch loses or duplicates the a.date range.